The profile screen's borrowed-books filters break on some loans. Borrow start and end dates, and the "today" they are compared with, are Persian year/month/day values, but the comparison reads them as Gregorian dates in the current culture. A loan ending on a Persian day that the same-numbered Gregorian month lacks, such as 1405/2/31, cannot be compared, so filtering the list fails instead of showing that loan among the overdue ones. The "not read" and "not back" filters should order every valid Persian date correctly whatever the machine's culture.

Both loops in ucProfile build Today from PersianCalendar as year/month/day. They then pass it and the grid cells (column 4 holds the start and column 5 the end) to DateTime.Parse. That reads the text as a Gregorian date under CurrentCulture. For many dates the order happens to come out right. But Persian months 1 to 6 have 31 days, so a value like 1405/2/31 names a day that Gregorian February does not have, and the comparison cannot be made. The outcome also depends on culture settings the user controls.

Switching to ParseExact with the invariant culture would remove the culture dependence, but it would still read the text as a Gregorian date and still fail on 2/31. Comparing the strings directly does not work either, because the months and days are not zero-padded, so "1405/10/1" sorts before "1405/2/1". I will split each value on '/' and build the date through PersianCalendar.ToDateTime. That gives real instants that compare correctly. One small helper does this for both handlers and for both sides of every comparison, Today included. A malformed cell will still throw, as it does today. I assume the stored borrow dates always have three numeric parts.

While I am in this file, the OpenFileDialog in the image picker is created but never disposed, so I will dispose it after use. The profile test should insert a loan running from 1405/1/31 to 1405/2/31. It should then assert that this loan shows up under "not back" next to the one that ended yesterday, stays out of "not read", and brings the all-books count to five.